The example's "Farbschema speichern" menu entry only opens the save dialog with empty inputs and never writes anything. Users cannot save their current colours as a named scheme, and the load entry has nothing to read. Saving should write a named record with the program's colours to the user's colour scheme file, so it can be loaded back later.

FarbSchema can already report its record length through SizeOf and fill itself from bytes with Deserialize, using Teil to cut out the pieces. It cannot go the other way, so the example has nothing to write. I want to give it a Serialize that writes the name, sName, first and then each Grundfarbe in tFarbe in order. That is probably the order Deserialize reads them in, and I need to check that. I build the record in a MemoryStream with capacity SizeOf() rather than copying into a fixed buffer by hand. That way the length comes from whatever Serialize returns for the name and each colour.

The edge case is length. If the name or colour serializers produce a different total than SizeOf, the records in the file shift, because the example seeks to (idx - 1) * SizeOf. A test should check that Serialize().Length equals SizeOf(). It should also round-trip a scheme with a name and distinct colours through Serialize and Deserialize and compare the name and every colour. Outside this file, the example gets a helper that reads the existing names, calls frmFarbSave, and writes the record. It also fills Public60.gtFarbe at startup and uses the same upper-cased user name for both save and load.